The kinds of names users can attach (group, group and global notebook entries, subscriber lines and so on) are declared in two places. Code refers to them inconsistently, some with a namespace prefix and some without, which makes builds fragile. The notebook window should look up group and entry names through one shared declaration, so that it and the reworked main window always agree.

Today the notebook window builds its title from the group's name and fills the fourth column of each row from a stored entry name. For group notebooks the entry index is GrNum*20 + i, and the global notebook uses plain i. Every lookup goes through fileOfNames.GetName and names the kind as Types.FilesOfNames. A second FilesOfNames enum also sits in WinConf_S, next to TFileOfNames. I am deleting that local copy so only one definition is left. The new main-window code already writes FilesOfNames with no prefix.

In this window I drop the Types. prefix from the three GetName calls (Group, GroupExtNum, GlobalExtNum) and leave the indices and the rest as they are. I still need to check that FilesOfNames resolves here without ambiguity, probably through a using directive. I also need to check that the remaining enum has the same members as the one I am removing. Other files that name either copy need a look too. A build, plus a test that the title and column text still match the stored names for a given group, should cover it.